Text database lookups across the game pass bare numbers for the message type (0) and for the element slot (0 for speech, 1 for status, 2 for exit, 3 for dialogue). Readers can't tell which slot a caller means, and a typo in a number goes unnoticed. Callers should say what they ask for by name.

In MiniGameRewarder, the text setup calls ReadLineSets(0, id) and then GetMessageCopy(3) and GetSounds(3). The comment beside those calls only repeats that set 0 and index 3 are used. The same magic numbers show up in InteractionController, IngredientInterface, GUISlide, GameStarter, both book mini-game controllers, and MiniGameController, which also uses slots 0, 1 and 2 for speech, status and exit. Naming the values on TextDatabase makes every caller say what it means. An enum would need signature changes across TextDatabase, which I still need to check. Plain int constants on TextDatabase keep the existing int-taking methods as they are.

The values must stay exactly 0, 0, 1, 2 and 3, so behavior does not change. I'll use MESSAGE_TYPE_DEFAULT for the message type and ELEMENT_SPEECH, ELEMENT_STATUS, ELEMENT_EXIT and ELEMENT_DIALOGUE for the slots, and I'll reword the rewarder comment to match. GetIllustrations takes no index and stays the same. A simple test should check the constant values and confirm that the rewarder still gets the same lines and clips for a known id.